The template import validation and health-indicator calculation in TemplateReview take a file address from the request and download whatever it names whenever the config type is not "1". They should only download templates from where the application itself keeps documents: under the configured ApplicationPath, or inside the document container of the storage account the app is connected to. Any other address should be refused without being contacted.

Today both ValidateImportExaminationDetails and CalculateHealthIndicator, for any configType other than "1", pass fileUrl straight to HttpClient.GetAsync. Nothing ties that address to our document store, so the server requests any host a caller supplies. Legitimate addresses come only from OnGetAzureFile or DocumentShow. Those produce either a path under appSettings:ApplicationPath (different-drive mode) or a blob inside "lordefencontainer" of the account named by Startup.StorageConnection (Azure mode). So before fetching I normalise fileUrl through new Uri(...).AbsoluteUri and require it to start with one of those two prefixes, compared case-insensitively, and otherwise throw UnauthorizedAccessException. The container prefix gets a trailing "/" so that a similarly named container cannot match. An empty ApplicationPath must not turn into a match-everything prefix. Checking only the host would be too loose, because other containers in the same account would pass. The same guard goes into both actions, because they duplicate the fetch.

The test should follow the earlier pdf-pages test. It runs two local blob services, the second being the one StorageConnection names. For each endpoint it posts once with the first service's address and once with a path under devstoreaccount1/lordefencontainer on the second. It then checks that the first service gets no requests and the second gets exactly two, one per endpoint. It should also assert that the reported status is 0, probably because the existing error handling turns the refusal into that. The test may need to create Content template folders under wwwroot, and it should delete only the ones it made.